The home-page tests cover clicking a student's message tile, but nothing checks that the main layout's notification bell reacts to an incoming student message. We want coverage showing that, when a student has sent a message, the bell in the layout is marked as having notifications and that opening it lists the message text. Without this, a regression in how the layout picks up and shows messages would go unnoticed.

The existing test class renders the home tiles against a faked API and already answers the Incoming messages endpoint. It checks that clicking a sender's name navigates to that student's messages page. It never renders MainLayout, so the bell is never exercised. To test it, I render MainLayout with a trivial Body fragment. That means adding a using for the SPA Shared namespace, and answering the default-institution configuration endpoint, which the layout probably requests on load. I give it a minimal InstitutionModel. I answer Incoming with one message from "Ada Lovelace" saying "Can we meet?".

The bell is a span with title "NOTIFICATIONS". The title appears to be a raw localization key, which suggests the test harness returns keys as text. Loading is asynchronous, so I wait with WaitForAssertion until its class contains "notification-any". Then I click it and wait for the notifications panel to contain the message text. The layout probably formats dates or times through the current culture, so I pin CurrentCulture and CurrentUICulture to en-US to keep the markup stable across machines; that needs System.Globalization. The test should establish both facts: the bell's state changes for a student message, and opening the bell lists it. It should not depend on layout details beyond the title attribute, that class, and the panel's class.